When an arc is evaluated with minimum circumscribed or maximum inscribed, the centre is moved to the smallest enclosing circle or the largest inscribed circle. On a partial arc, such as a quarter circle, that centre runs away, and the reported size and position are meaningless. Arcs should keep the least squares centre for these two techniques. Their size should be the largest or smallest in-plane distance of the points from that centre. This applies to both measured arcs and best-fit arcs built from sub-features. Full circles must behave as they do today.

The best-fit circle state here calls FittingKernel.FitCircle directly for every technique, starting from the nominal normal, centre and radius when it computes the actual from a nominal. The best-fit arc state derives from it and only overrides ValidKinds, so it inherits the same circle fit. For the sized techniques that fit is the cause of the runaway on a partial arc. A kernel routine, FitArc, fits least squares for MinimumCircumscribed and MaximumInscribed. It then sizes the radius from the in-plane distances to that centre, and for other techniques it behaves as FitCircle does.

I could put an "is this an arc" check inside the circle compute, but a small protected virtual Fit that wraps FitCircle is cleaner. The arc subclass overrides it to call FitArc. The call's arguments, the start values, the failure message and SetCircle stay unchanged. The measured circle/arc classes in the other file get the same virtual-method approach so both paths match. Inside FitArc the normal comes from the least squares fit. The existing Toward call still orients it against the nominal normal, so that needs no change.

A test should pin down the new sizes and centre. I use four points on a quarter of radius 10, with deviations chosen so that the least squares centre stays at the origin with radius 10. Minimum circumscribed should then give centre 0,0,0 and radius 10.02, and maximum inscribed should give 9.98. This should hold for the measured arc and for the best-fit arc built from the same points as sub-features.